Three link behaviours are broken today. A connect link ignores the hostname it is given and dials this machine's own non-loopback address, so it cannot reach loopback or any other named host. Setting MaxPending on a listening link fails, because it tries to disconnect a socket that was never connected. And an accepted link never notices when its peer closes the connection. All three should just work, and a test should cover them.

Right now the connect constructor builds its endpoint from modNetworking.LocalNonLoopbackIP() and the given port, and the hostname is dropped. A client that asks for "localhost" therefore never reaches a server bound to IPAddress.Loopback. I'll resolve the hostname with Dns.GetHostAddresses and use the first InterNetwork address, because the socket is created as AddressFamily.InterNetwork and an IPv6 result would not fit it. The MaxPending setter calls m_Sock.Disconnect(true) without any check, and a listening socket isn't connected, so I'll only disconnect when m_Sock.Connected is true and then call Listen with the new backlog either way. In the receive path, a zero count currently just returns. I'll add a Poll(0, SelectRead) check with Available == 0, which means the peer has closed, and set m_State to ShutDown. The test expects the link to reach Finish afterwards, so I still need to confirm the state machine moves ShutDown on to Finish.

The test should start a server linker on loopback with the greeting "hi" and wait for its listener to reach Run. Then it sets MaxPending = 5 to prove the listener keeps accepting. Next a client links to "localhost" on the server's port and should dequeue "hi". Finally the client calls linkClear(), and the accepted link at server.Links[1] should reach Finish.